The test helpers for joining and leaving an alliance do not behave the way a real player does. Joining ignores a failure to open the Alliance window and closes windows at odd points. Leaving broadcasts AllianceLeave's confirm without that window ever being opened. The helpers should follow the same flow as the JoiningTheFirstRecommendedAllianceThenLeavingIt test, so that the tests built on them exercise the real UI path and fail loudly when it breaks.

Right now JoinTheFirstRecommendedAlliance opens AllianceRecommend and broadcasts the join button. It asserts the alliance id becomes 3001, then waits for Alliance_uiwindow without checking the result, and closes Alliance and AllianceRecommend at once. LeaveTheAlliance sends AllianceLeave's action_confrm_btn without opening AllianceLeave, so the message probably reaches no window, or passes only by chance. Teardown also runs on a different window state than the real leave flow would produce.

I want the join helper to assert that Alliance_uiwindow opens and to leave the windows open, the way a player would have them. The leave helper should open AllianceLeave before confirming. After the id drops to 0 it should run a few extra frames so the UI can react. Then it closes AllianceLeave, Alliance and also AllianceRecommend, which join no longer closes. The close calls stay outside the id check, so cleanup happens even when the player was never in an alliance. Tests that use these helpers should then fail if the Alliance window never appears.